In the heal trigger script, the local variable that holds the touched player's gameobjscript component has a garbled, misleading name. Give it a clear name that says it holds the target object, so the healing logic reads plainly and is easier to maintain.

When another collider tagged "Player" enters the trigger, heal_scr stores its transform in atakuemiyTAR. It then fetches that object's gameobjscript into a local called ThinGettedGameObject. The only later use of that local is inside the canbe branch, where its target field is assigned to atakuemiyobj just before the player's hp is increased. The name is unclear and hides that the value is the gameobjscript of the touched player. I am renaming it to targetobj, which says what it holds.

The rename is purely local, so there is no behavior change. The GetComponent call, the canbe check and the heal formula all stay as they are. Nothing outside the method can see the local, so no other file needs to change. I need to update both the declaration and the one read of .target together, or the code will not compile. A successful compile is enough to confirm the rename. Heal behavior should match what it was before.